In the shop card's sale badge, the discount percentage is only right the first time a card is set up. When a node is refreshed or reused with different sale data, the old percentage stays on the badge because the placeholder is gone. Every refresh should show the current bargain percentage.

Right now, when `isSale` is true, the setup code sets `m_priceOffText.text` to its own current text with "n" replaced by `data.bargain_percent`. The first call works. After that the label holds a number and no "n", so `Replace` finds nothing. Any later call keeps the first percentage. This matters because shop nodes are probably refreshed or reused. One more trap: a number that contains no "n" can never turn back into a placeholder, and the label text may contain other "n" characters.

The class already does something similar for the count label, since `m_initCountText` looks like a cached template. I'll follow that pattern with a new `m_initPriceOffText` field. It is filled lazily from the label the first time a sale is shown, and every call replaces "n" in that cached template instead of in the live text. Filling it lazily, not in the initialiser, means the capture happens only when a sale badge is first used and nothing else needs to change. The one edge case is an empty template: the `IsNullOrEmpty` check would then recapture from the label each time. That is harmless but still needs a look.

A test should call the setup twice on the same node with different `bargain_percent` values and check that the second percentage is shown. It should also check that a call with `isSale` false followed by a sale still formats correctly.